Freeing a load's textures and vertex leaves the load context still holding the disposed objects, so running the cleanup a second time disposes them again. Each caller has to remember to empty the context itself. The cleanup should leave the context empty and be safe to repeat.

DisposeLoaded currently walks context.textures and disposes each Texture, then disposes context.vertex if it is non-null. It leaves both fields alone, so the context still points at dead objects. Two callers, the abort handler and the general exception handler, each follow the call by clearing context.textures and setting context.vertex to null. That split means any other caller, or a second call on the same context, would dispose the same textures and vertex again. The clearing belongs inside the helper, not at every call site.

I'll clear the texture list after the loop and null the vertex right after disposing it. Then I'll drop the now-redundant clears from both catch blocks, which keep setting error and succeeded as before. I'll also extend the summary to say the context is left empty. Other callers of DisposeLoaded, if any, still need a look for their own cleanup. A test should dispose a populated context twice and check that each texture and the vertex are disposed exactly once, and that the list is empty and the vertex is null afterward.